In the change-guild-national-icon window, the "changed" button stays tappable after a change request is sent. A player can tap it repeatedly and fire duplicate requests before the server responds. The button that submits the change should be disabled while a request is pending. It should become usable again when the window refreshes or a change attempt does not succeed.

When the request goes out, the handler calls reqChangeGuildNationalIcon on the WCGGuildMgr singleton with the selected icon's id. It then disables btnComfirm, not btnChanged. The comment there even says that changed stays tappable while a request is pending. This is the wrong button, so the submit action can be repeated. The failure branch of _onGuildNationalIconChange re-enables btnComfirm too, so the state change never touches the button the player actually uses to submit.

I'll switch the disable after the request to btnChanged and update the comment. I'll also re-enable btnChanged in the else branch of _onGuildNationalIconChange. I'll keep the refresh path that enables btnComfirm and also enable btnChanged there, so reopening or refreshing the window never leaves it stuck disabled. The success branch of the callback probably closes or refreshes the window, but I still need to check that it doesn't leave btnChanged disabled. A test should tap changed, check it is disabled until the callback arrives, and check it is enabled again after a failed response.